The main window offers contribution mode, but while it is on, the user still cannot do three things from the window: step the selection to the next node, switch release-point (REL) authoring on or off, or show and hide the exclusion rails. These controls should sit beside the contribution toggle, reflect the current state when the window opens, and stay greyed out unless contribution mode is active. The settings panel also lacks switches for suppressing scenery and for detailed logging. Both should be added there as ordinary toggles that save their values like the existing ones.

When the window syncs with the controller, it sets TestAllToggle and ContribToggle from _c.TestAll and _c.ContribMode, enables EndTaxiBtn from _c.TaxiSession, and calls SetKeys. Nothing in that sync or among the click handlers reaches the node cycling, REL authoring or exclusion rail features, so they have no UI surface. The controller probably already exposes them, or they are being added elsewhere: CycleSelNode, SetAuthorMode, SetExclusionRails, RelAuthoring and ShowExclusionRails. I'll confirm those members exist with the signatures I'm about to use, and I'll check that NextNodeBtn, RelAuthorToggle and RailsToggle exist in the window's markup with Click bound to the new handlers.

During the sync I tie IsEnabled for the three controls to _c.ContribMode in one chained assignment. That way they grey out whenever contribution mode is off. I still set RelAuthorToggle.IsChecked and RailsToggle.IsChecked from the controller in every case, so the displayed state is correct once the controls become enabled. The REL authoring state can change from the editor side, not just from this window, so I read it from _c each time instead of caching it in the UI. I'll leave a short comment saying so. Each handler is a one-liner in the same style as EndTaxi_Click. The toggles pass IsChecked == true because IsChecked is nullable. I'm not adding any local guard on ContribMode, because the disabled state already blocks clicks. Whether the controller should also ignore these calls outside contribution mode still needs a look.

For settings, the existing Flag helper already binds a toggle to a getter value and a setter, as StartMinToggle does. SuppressSceneryToggle maps directly onto _c.SuppressScenery and _c.SetSuppressScenery. Detailed logging is not a bool in the controller. It is LogLevelSetting, and I treat 0 as the detailed level. So the toggle is checked when the level is 0, and the setter writes 0 for on and 1 for off. This means any other stored level shows as unchecked, and turning it off always writes 1. I'll check that this mapping matches how the level is used elsewhere. Both new toggles need entries in the settings view's markup.

A test should pin down four things. The three contribution controls are disabled with contribution mode off and enabled with it on. Their checked states mirror RelAuthoring and ShowExclusionRails after a sync. Clicking them calls the matching controller methods. The detailed-log toggle round-trips between levels 0 and 1.